If a fill down in the statement grid fails partway, for example on a reference number too long to count on from, the error is shown, but the grid afterwards stops responding to the Debits/Credits tabs. Switching tabs should still filter the grid as before.

In fillToolStripMenuItem_Click, vwStatement.BeginUpdate() is called before the rows are scanned, and EndUpdate() only runs if the scan finishes. An exception thrown between them, say from parsing an over-long reference, goes straight to the catch block. That block shows the message but never closes the update, so the view stays suspended. Later changes, such as the filter applied when the tab changes, then probably never reach the grid.

I'll record whether an update is open in a local flag. It is set right after BeginUpdate and cleared right after the normal EndUpdate, and the catch calls EndUpdate only while the flag is set. A finally block would be cleaner, but the prompts that follow, including the Cancel path that throws UserAbortException, run after EndUpdate. The flag stops a second EndUpdate there. The test should make the fill fail on such a reference, dismiss the error, switch to the Payments tab, and check that the view shows the filtered row count.